The connection speed test always pings one fixed address, written directly into the code in two places. That address cannot be changed from outside the component. Tests and other setups need to point the ping at a different host, such as the local machine, without editing the script.

Today DownloadSpeedTest builds its Ping from a string literal in two places. The first is Start, and the second is the OnGUI branch that starts the Download coroutine, destroys the old ping and creates a new one. The url is already a public field, so the download target can be set by whoever creates the component, but the ping target cannot. A test harness that sets the url to a local file would still send pings to the hard-coded remote host. Those pings may never complete, and the pi.isDone check would then wait on them.

I'll add a public pingAddress field, with the current address as its default, so existing behaviour doesn't change. Both Ping constructions will read that field so they can't drift apart. Whatever code creates the Multi object can then set it to 127.0.0.1 next to the url. A test should check that the field carries the configured address. It should also check that the speed test finishes, with a non-zero elapsed time, against the local machine.